The comments on three achievements in StatsManager give thresholds that don't match the progress math. Karp Slayer says 50,000 carp, On Fire says 10 in a row, and Heating Up says 5 in a row. Anyone tuning or checking achievements gets misled. The comments should state the counts that actually earn each one.

The file follows one convention: the comment gives the count that reaches 100%, and the second argument to ReportAchievement scales a stat to a percentage. Karp Killer fits it, with iStatCarpShot * 0.1f and "1000 fish (100%)". The others don't. Karp Slayer uses iStatCarpShot * 0.02f, which reaches 100 at 5,000, not 50,000. On Fire uses karpShotInARow * 2, which reaches 100 at 50 in a row, not 10. Heating Up uses karpShotInARow * 4, which reaches 100 at 25, not 5. The math is right and the comments are out of date.

I could instead change the multipliers to match the old comments. That would change when players unlock these achievements, and it probably wouldn't match how they are set up on the achievement service. So I'm correcting only the comments, and the code behaves the same. How ReportAchievement handles values over 100 isn't affected. No test is needed for a comment fix, though a test tying each multiplier to its documented threshold would catch this kind of drift in future.